There is no automated coverage for the RECD screen keeping a value the user enters by clicking in the plot. We want a UI-level test that opens a new client, goes to the RECD form, clicks the right-ear transfer graph at 1 kHz and 30 dB, switches to the client data screen, and checks that the right side's acoustical coupling RECD points now hold 30 at 1000 Hz. This guards against the clicked value being lost when leaving the screen. The existing audiogram click test should keep working unchanged in behaviour.

The audiogram test already simulates a plot click. It finds agControlRight, reflects into the non-public GraphControl.ToScreen with (1000.0, 40.0) to get a PointF, rounds it, and invokes the non-public Control.OnMouseDown with a left-button MouseEventArgs. All of that sits inline in the test body. I now need the same gesture on the RECD form's right transfer graph. Copying the reflection block a second time would duplicate brittle plumbing.

So I'll pull the gesture into a private static helper that takes a GraphControl plus x and y as doubles. It will share one BindingFlags constant for NonPublic | Instance. Taking GraphControl as the parameter type lets both an AudiogramControl and the transfer control go through it. That assumes the transfer control derives from GraphControl, which the cast I'll write relies on and which I still need to confirm. ToScreen will still be looked up on typeof(GraphControl) and OnMouseDown on typeof(Control), exactly as now. The doubles are boxed as double in the object array, so the reflection call keeps matching ToScreen's signature. The audiogram test becomes a single call with the "AC curve is selected" note kept as a trailing comment. Its behaviour stays the same.

The new test follows the audiogram test's shape. ModuleHost.Start, then UiThread.Run: create a client with JobSteps.NewClient and select FormRECD. Find "transferControlRight" recursively on the current form's control, click at 1000, 30, then select FormClientData so the screen is left and its data is committed. Next I read patient.GetAcousticalCouplingOrigin(Side.Right).AcousticTransfer indexed by AcousticTransferFunctionType.RECD and take .Points, an ITwoAssociationArray. The control name and that access path are inferred from the form and business types, so I'll verify them.

The assertion should pin the stored value at exactly the clicked frequency. I'll locate 1000.0 in recd.Key with Array.IndexOf and assert the corresponding Value equals 30. If 1000 Hz isn't a key, IndexOf returns -1 and the lookup fails loudly rather than silently passing. Exact equality is probably fine because the click snaps to the grid. If the RECD graph doesn't snap the way the audiogram does, rounding could shift the value, and I'll need to check that. Nothing outside this test file needs to change.